Changing the status of several aisles in one ModifyPassageStatus call is not all-or-nothing. If the list mixes a known aisle with an unknown one, the call fails, but the known aisle can keep its new status. A refused call should leave every aisle as it was, and its error should name the unknown aisle ID.

Today the application service locks each passage ID in turn through qlm.Init and qlm.Lock. It then resolves IPassageService and builds a single PassageStatusDTO, whose one REPORTING_DATE is shared by every aisle in the call, and applies the status aisle by aisle. When a later ID turns out to be unknown, the earlier aisles have probably already been written and committed through the unit of work, so the failure is only partial. I could check up front that every ID exists, but that repeats the lookup the service already does and leaves a gap before the writes begin. Calling UnitOfWorkWrap.ProhibitCommit right after the locks, before any service work, should stop intermediate commits, so an exception rolls back the whole batch. I still need to confirm those exact semantics of ProhibitCommit.

The test sets up a "Hold" LocStatus code and creates one aisle with status "OK". It then asks for a change to "Hold" on that aisle plus a nonexistent ID (passage + 100000). It checks three things: the call fails, the error contains the unknown ID, and the real aisle's row still reads OK.